Create-mode values such as "rpt_build_tpl", "rpt_is_tpl", "plain_doc" and the mail-merge codes "1", "2", "3" are written as bare string literals in many places across the Word and Excel add-ins. A typo compiles silently and changes behaviour. Every create-mode comparison should refer to one shared, named definition, so that the values are checked by the compiler and stay consistent.

In this file, the page's mode label switches on `_page.CustomData.createMode` against the literals "rpt_build_tpl" and "rpt_is_tpl". The template lookup by file name also branches on `createMode != "rpt_is_tpl"`. The same literals are repeated in the ribbon visibility switch, the custom-data defaults, the mail-merge handling and the Excel-side fetch-mode choice. Nothing ties them together. The numeric mail-merge codes are especially opaque; one comment has to explain what mode "2" means.

I am moving the values into named constants on the shared `NordeVan.OfficeCustomData` class and replacing every literal with them. An enum would be cleaner, but `createMode` is a string that is stored in the document, and the constants keep the stored values unchanged. The constants have to be compile-time `const` strings so they still work as `case` labels. I am adding `using NordeVan;` where it is needed. A test should check that each constant keeps its exact old string, because existing documents already hold those values.